The "Definir tabela — colunas" dialog in the attributes tab lists the fields of whatever feature comes first in the session, even if it belongs to another layer. Users see the wrong columns to show or hide. Pressing Aplicar also clears every hidden column, so choices made for other layers are lost. The dialog should list the current layer's fields and leave settings for fields it does not list untouched.

DefinirColunas now takes `PluginApp.Sessao?.Features.Values.FirstOrDefault()` as the reference feature, and the existing comment admits it can come from any layer. Its keys fill the CheckedListBox. I want the same selection Recarregar uses. That means the first feature whose Camada, with null mapped to "(sem camada)", equals `_camadaAtual` and whose Estado is not EstadoFeature.Deletada. Skipping deleted features matters because a deleted one could still sit first in the collection. If the current layer has no live feature, I fall back to the first feature in the session, so the dialog still opens as it does today. The `referencia == null` return then only fires when there is no session or the session is empty.

The second problem is in the Aplicar handler. `_ocultas.Clear()` drops hidden names the dialog never offered, such as fields that exist only on other layers. `_ocultas` is keyed by name and meant to last across layer changes, so I remove only the names present in `clb.Items` and then re-add the unchecked ones. Hidden names for fields outside the list survive. A test should hide a field on layer A, open the dialog on layer B, which lacks that field, and apply. The field must stay hidden on A. The list on B should show only B's keys.